The template builder methods in the compiled style classes carry positional names like Build_1 and Build_2, which say nothing about which control's template they build. Readers can't tell what each deferred factory produces. Each builder should be named for the template it builds, so the style code reads clearly.

The TextBox style wires its ControlTemplate's Content to a deferred factory, DeferredTransformationFactoryV3, given a function pointer to ContentTemplateBuilder.Build_1 and the current context. The template tree is then built only when a TextBox applies the template. The name Build_1 carries no meaning. Elsewhere the same pattern is being renamed: NumericUpDown, AutoCompleteBox, ToggleButton/Expander, Slider and its thumb and track buttons, and RepeatButton all get builders named for their template. So here I point the factory at TextBoxTemplateClosure.BuildTextBoxTemplate instead. I also update the comment that names the builder, so it doesn't go stale.

This is a pure rename. The pointer type, the context and the push/pop of the template stay as they are. The rename also has to happen where the TextBox builder is declared. The declaring class changes from ContentTemplateBuilder to TextBoxTemplateClosure, so I still need to check whether other styles reference ContentTemplateBuilder members, because those would break. A compile catches any missed reference. A quick test that a TextBox still gets its template is enough to pin down the behaviour.